The fight screen's pause button is always visible, even during the opening's scripted fight, where the player should not be able to pause. It should start hidden and be shown only once the game opens it, after the opening's steps. Later fights must still offer it.

Today the scene builder takes the "PauseButton" child of the PlotManagerCom object and wires it straight to SystemTap.Go. Nothing ever hides it, so it shows from the first frame of every fight, the opening included. The game has to decide when the button appears, so PlotManagerCom needs a handle to it. I store the child in a PauseButton field on that component, deactivate it, and wire the click through the same reference. Hiding it in the builder means the default is closed, and whatever opens it past the opening's steps is probably in PlotManagerCom's logic, which still needs checking.

For tests, the opening's fight screen must not mention PauseButton at all. A normal battle later in the game must still list "click FightUI/PlotManagerCom/PauseButton", so I can tell it is opened again outside the opening.